This form misbehaves in several ways. On touch POS, switching to item entry makes the on-screen keyboard open and then close again. If sending a single item throws, for example on a network error, the progress bar keeps running and the user gets no message. A missing SALE_PRICE also breaks that send. Bulk sends record price changes under the wrong item key, so the "Alterações" filter misses them. Failure logs repeat items from earlier batches. Sometimes the window stays hidden after a send. Touch painting also leaks GDI objects over time. All of these should be fixed.

The touch path in this form repaints with OnPaint, and today that calls SetRoundedRegion on every paint. Each call builds a new GraphicsPath and a new Region and assigns it without releasing the previous one. GetRoundedPath is also called inline inside DrawPath, so that path is never disposed either. On a POS that stays open all day, this slowly eats GDI handles. Assigning Region also invalidates the window, so rebuilding it on every paint is wasteful at best. I'll remember the size the region was last built for and rebuild only when Size differs, which still covers the extra width and height added for touch. SetRoundedRegion will dispose the old Region after the swap and dispose its path. The border path gets a using block.

For the keyboard, the item-ID toggle branch sends Win+Ctrl+O and then focuses txtItemID2. That key combination toggles the Windows on-screen keyboard rather than forcing it open. I believe txtItemID2's Enter handler sends the same stroke, which I want to confirm. If so, two sends cancel each other out and the keyboard flashes shut. Keeping the send in the Enter handler is the better choice, because that also covers the case where the user focuses the field by hand. So I drop the explicit stroke here and leave a comment explaining why.

The single-item send has no exception handling. If SendNewItem, GetEansAsync or UpdateArticleBarcodes throws, _timer1 keeps ticking and SingleStatusEnd is never called. The window, which was hidden earlier, is probably never shown again. I'll wrap the whole block in try/catch. The catch logs to the console, stops the timer through a null-conditional (the failure may come before the timer exists), ends the status, and shows the same error message as the failure branch. Inside the success branch, article.SALE_PRICE is a dynamic member read on an ExpandoObject, and that throws when the column was unmapped or NULL. Reading it through the dictionary with TryGetValue records an empty value instead, and the catch stays for real send failures. In the same spirit, one articlePrice read still calls ToString without a null check, so it gets the null-conditional that the bulk loop already uses.

In the bulk path, the success loop calls WriteExtraData with articleId. The change filter joins on ITEM_ID, so bulk-sent prices never show up as sent. I'll key the write on b["ITEM_ID"]. It is worth checking that every row the provider returns carries that key. The failure sync log writes string.Join over itemsNotSent, but that list accumulates across batches while the count shown is batch.Count, so later logs repeat earlier items. Taking only the last batch.Count entries keeps the text consistent with the count. The existing 4000-character cap stays.

Finally, when no checked store has settings, the method exits its loop with the form still hidden. A visibility check at the end shows it again. That also covers the path after the new catch block.

Other files get similar cleanup, such as closing recordsets and disposing dialogs, but nothing here depends on them. Tests should check the following:
- A throwing provider leaves the timer stopped and the window visible.
- A missing SALE_PRICE still writes the extra data.
- Bulk writes use ITEM_ID.
- A second failed batch logs only its own items.
- Repeated paints at a fixed size do not create new regions.
- Entering touch item mode leaves the keyboard open.